The loop that walks every supported language to build the watermark image paths uses a needlessly complicated expression to list the languages. It should read as a plain walk over all supported languages, still handling each language exactly once, so the code is easier to read and maintain.

Right now the loop takes Enum.GetValues for SupportedLanguages, casts the result to SupportedLanguages, and runs Distinct before iterating. For each language it looks up the language code through GetLanguageCodeFromSupportedLanguage, maps that code through languageMapper, and builds a path under "WM\\". The typed foreach already converts each boxed value to SupportedLanguages, so the Cast does nothing useful. Distinct only matters if two enum members share the same underlying value. Enum.GetValues would then return that value twice, and the loop would do the same language's work twice.

I plan to iterate Enum.GetValues directly. Before I drop Distinct, I need to check that SupportedLanguages has no aliased members, either now or after the related enum changes in other files. If it does, removing Distinct would repeat the per-language work. If this file no longer uses anything else from System.Linq, the using directive can probably go too. A test should confirm that each SupportedLanguages value produces exactly one path built from languageMapper, with no duplicates and none missing.